Changing the baud rate in the BKV and BRADALIA configuration panels does not reliably reach the stored configuration, so a chosen rate such as 19200 can be lost when configurations are saved. The selected rate should be written back to the configuration like the other fields.

Both panels bind BaudrateComboBox.SelectedItem to ComBaudrate with DataSourceUpdateMode.OnPropertyChanged. That mode relies on a change notification for the bound property, and ComboBox has no SelectedItemChanged event. Picking a rate in the box therefore probably never pushes the value into the binding source. Parity and interval go through other paths. I could hook SelectedIndexChanged and call WriteValue by hand. The simpler fix is to switch the binding to DataSourceUpdateMode.OnValidation in both panels, so the rate is committed when the control validates. That fits the form's normal focus and validation flow. I'll add a short comment on why.

The test needs to cover this. In the existing agent round-trip test, after setting the interval, I set the BKV panel's BaudrateComboBox.SelectedItem to 19200. Then I call panel.ValidateChildren() and assert that the BkvConfiguration's ComBaudrate equals 19200, alongside the parity and interval checks. Whether a rate outside each list (the lists differ, 56000 vs 57600) selects nothing is a separate issue I leave alone.